Callers and sketch tools refer to drag/mouse operation kinds by spellings that the operation-mode enum in OblaLio.UserInterface does not have. Code written against those names fails to compile. I want the enum to accept these spellings, mapped to the right existing operations. Genuinely new operation kinds should get their own values.

Today the enum has members like Drag, Rotate3D, DragBox = 256, Default = None and Leftdrag = Drag. It lacks names that callers use: Move, LeftMouse, LeftDown, Rotate, BoxSelect, ClickDrag, ContinuousSelection, ContinuousClick, and others. Where a name clearly means an existing operation, I alias it rather than adding a value, so existing switch and flag checks keep working. ClickDrag is both, so it becomes Drag | ClickClick. Genuinely distinct operations (MultiClick, Custom, Pan, Pop, NoneWithSelection, Start) each get a fresh bit from 512 up to 16384, so they don't collide with DragBox = 256 or each other.

One catch is Line = 1 and Dim = 2. These model the trim-corner sketch handler's CurrentState values as plain numbers, so they share values with whatever bits 1 and 2 already mean in this enum. I need to check that no code tests those bits expecting the handler states to stay separate. This matches the parallel alias additions in the highlight-style, sketch-command and dialog-status enums. A test should pin the alias equalities and confirm the new bits are distinct powers of two.